Five server handlers that lock two players at once (the two-player handler around line 2222, the global invite, the message-to-opponent handler, the fight program exchange, and the attack/defence handler) each repeat the rule that fixes which ID is locked first. The rule is written as two near-identical ternaries with the arguments swapped. A typo in any one copy would lock a pair in the wrong order and could deadlock the server. I want the lock-ordering rule defined in a single place that every two-player handler uses, with no change to behaviour.

Today each handler that works on two players picks a first and a second lock ID with two ternaries over string.CompareOrdinal. The first ternary returns the smaller ID and the second returns the other one. It then calls LockID on the first ID and, probably inside that callback, takes the second. The ordering prevents deadlock. If two threads lock the same pair, both take the lower ID first, so neither can hold one and wait for the other. The logic is correct in all five places, but it is copied out by hand, and the two ternaries differ only by which operand goes in which branch. Swapping one pair by mistake would break the invariant quietly, and nothing would fail until two requests raced.

I'll add a small private static helper next to LockID. It takes two IDs and returns them as a tuple in lock order, using the same comparison: CompareOrdinal(a, b) <= 0 gives (a, b), otherwise (b, a). Each call site then becomes one deconstruction into firstLockId and secondLockId. Because the variable names stay the same, the LockID bodies that follow need no edits. Returning a tuple fits better than a helper that takes both IDs and an action and does the nested locking itself. The nested bodies differ between handlers, and some code probably runs between the two locks. A pure ordering function keeps the control flow in each handler exactly as it is now.

The edge cases stay as they are. With equal IDs, <= 0 still returns (a, b), so both names hold the same value, just as before. Whether LockID can be entered twice for the same ID is a question that predates this change and does not change here. CompareOrdinal with a null argument orders null first and does not throw, so the ternaries and the helper behave the same there too. Ordinal comparison is kept on purpose, because a culture-aware comparison could order the same pair differently across threads or settings.

The five sites are the handler that reads data[0] and data[1], the global invite handler using creatorId and opponentId, the message handler using senderId and opponentID, the FightProgramm handler using senderID and recieverID, and the attack/defence handler using attackHolder.uniqID and defHolder.uniqID. I should still search the rest of the file for any other two-ID LockID nesting that builds its own order, so the helper ends up as the only source of the rule.

A unit test should check the helper's contract. For two distinct IDs, both argument orders must return the same tuple, with the ordinally smaller ID first. Equal IDs must return that ID twice. It is also worth a case where ordinal and culture ordering disagree, such as differing letter case, to show ordinal ordering is what applies.